Battles leave no lasting record today: once an action ends, nothing shows which ships fought, what hits they took or who won. A finished report per action is needed, kept with the game and in saves, for a "Battles Of The War" view. Ships already in the report must never appear twice.

Right now AddParticipant always creates a new BattleParticipant, adds it as a child, and points ship._battleLink at it. That was fine when each call meant a new ship. Now the game node's JoinBattleReport calls AddParticipant for every ship present each time a battle board comes up. It can also be called again at EndAction when a base is captured, and it reuses an existing report for the same location and turn. The same ships would be added again, giving duplicate participants and splitting their hit tallies. A report restored from a save may already hold a participant whose _ship is this ship.

So I look up an existing BattleParticipant for the ship among the children first and create one only if none exists. The link and the side's CV/BB/CA or invasion flags are still set each time, which does no harm. I chose the lookup here, not in JoinBattleReport, so every caller gets the same guarantee. A test should check that one surface action leaves a single report. It should list each of the three ships once, with every hit tallied, and still hold after a save and reload.